The reputation reward tally's timing calculation divides by the range of reputation being animated. When that range is zero, the result is NaN or infinity, so the reputation bar's animation duration breaks. With no range to animate, the duration should come out as zero.

The current code computes realTime as the share of the gain that falls in the current level, min(toValue, topLimit) minus fromValue, divided by toValue minus fromValue plus deltaReputation, scaled to 3 seconds. Nothing guards that denominator. If the player gains nothing, or the terms happen to cancel, the division gives NaN (0/0) or infinity. That value then drives the timing of the bar animation and can stall it or spread NaN further.

I'll pull the denominator into a local repRange and return 0f whenever it equals zero. A zero duration fits the case, since a zero range means there is nothing to animate. An exact comparison is fine here because the failure only happens at exactly zero. Clamping the result instead would hide real errors, so I'd rather not. The from and toNoClamp normalization below stays the same. A test should call this with a zero total change and confirm realTime is 0, not NaN or infinity, and confirm that normal gains still split the 3 seconds proportionally.